In the CSV registration dialog, the two-line explanation at the top is cramped, and its second line, which lists the column order, can be cut off. Users need to read both lines in full so they know what order to enter the fields in.

The header of DialogRegister is a Label docked to the top with a fixed Height of 34 and a Padding of 4 on every side. Its text is two lines joined with \r\n: an instruction line, then the column list from 主キー to タイムスタンプ. After padding, only about 26 pixels are left for two lines of text. With the default font that is probably too little, so the lower line gets clipped. That lower line is the one users actually need.

I could set AutoSize on the label. But that also lets it grow sideways, not just down, and it fights the Dock setting. So I'll keep the fixed height and raise it to 44, which gives two lines room. ClientSize stays at 620×330, and txtCSV is docked to Fill, so the text box simply loses those ten pixels. That is acceptable. A check should open the dialog at normal and at larger DPI scaling and confirm that both lines show without clipping.